The variable grid in the workspace host does not work reliably across a save and reopen. After a workspace opens, the grid can come up empty even though the active project has variables. It seems to read them before the project's object pool is loaded. Adding a variable does not mark the project as modified, so there is nothing to prompt a save and the variable can be lost. What is wanted: when a workspace is reopened, the grid lists the variables that were saved with the active project, and adding or removing a variable marks that project modified.

Right now OnAfterOpenWorkspace walks every project GUID from _model.GetAllProjectGuids(), calls CreateObjectPool, and loads the pool if that succeeds. Only after that does it fire FireOnObjectPoolsLoaded and update the views. OnActiveProjectChanged only records the call. My guess is that the active project changes while the workspace is still loading, before OnAfterOpenWorkspace runs. The views then react to the new active project, and the variable grid asks for variables from a pool that does not exist yet. Separately, the callback that creates a new variable calls CreateNewObject on the project's pool and never tells the model the project changed. The removal path in the variable-grid host behaves the same way.

My plan is to load the active project's pool right when OnActiveProjectChanged fires. I will skip Guid.Empty, since that probably means no project is active. Because the pool may then exist before OnAfterOpenWorkspace loops, creating and loading it again would be wrong. So I am pulling the logic into a private LoadObjectPool helper. It does nothing when GetProjectObjectPool already returns a pool for the project. Otherwise it creates the pool and loads it if creation succeeds. Both places will call this helper, so the order in which they fire does not matter. I could try to delay the grid's refresh until FireOnObjectPoolsLoaded, but I would rather the pool just be present when the grid looks for it than change how the views time their updates. After CreateNewObject I will call _model.SetProjectModified(guidProject, true). OnRemoveVariables needs the same call on Model.Instance.

Test W5 should cover the whole cycle. It adds a variable and checks that the grid shows it without a manual RefreshGridView. It asserts project.IsModified, saves, closes, and starts a new MainWindow on the saved file. There it expects "Speed" in the first row, removes it, and checks that the active project's pool no longer has it. It has to use the reopened model's active project, because the old project item is gone.